Each scene builder wires its UI by hand, and it repeats the same steps every time. It creates the score panel and its four text fields, the time-wraith icon with its button, the volume slider, and the five-more-lives button with its countdown text. The zigzag builder does this just like the speed, jump, flipper, classic and runner builders. The wanted outcome is that these managers' UI references get populated by the shared filling step, so there is one copy of this boilerplate and not six slightly different ones.

Right now the zigzag builder creates ScorePanel as an inactive Image with Kit.Ui and then parents curScoreText, curDeathsText, bestScoreText and bestDeathsText under it. It builds timeWraithIcon and adds a Button to it. It sets a volumeSlider's value to 1. It creates fiveMoreLives as an inactive Button, with rewardsCountDown as a child. It calls Kit.Fill on game right after building timeWraithIcon, before the slider, and on players right after building fiveMoreLives. The other scene builders repeat the same block, with small differences such as the explicit 540/960 positions in flipper and classic. My plan is to drop these explicit assignments and call Kit.Fill(score) as well, relying on Fill to create whatever references are still empty. That is better than extracting yet another per-manager helper, because Fill already exists and is already called on game and players right here.

The risk is in the details the hand code was carrying. Fill probably needs to know that ScorePanel and fiveMoreLives start inactive. It needs to know that the text fields are children of their panel, that timeWraithIcon needs a Button component, and that the volume slider starts at 1. I still need to check whether Fill handles each of these, and to change it if it does not. Whatever gets left unassigned here has to be filled by Fill, or a manager will hit a null reference at runtime. A test should build the zigzag scene and assert that every one of these fields is non-null, that the panel and button begin inactive, that each text has the right parent, and that the slider's value is 1.